The menu controller's garage toggling and level-unlock code is hard to read. The garage UI loops copy the array into an extra local and then copy each element into another temporary, all with throwaway names. The career and story level-unlock methods keep the count of buttons to open in a variable called only `num`. Please tidy these spots so the intent is clear at a glance, with no change to behaviour. This is part of a wider readability pass over vague locals in the project.

In the garage branch, the code first activates `garage`. It then copies `garageUI` into a local array (`array`, and in the other path `array2`). Each element goes into a temporary `gameObject` or `gameObject2` before `SetActive` is called on it. One path hides every UI element and calls `ForGarage`. The other path shows them all. `OpenLevelsCareer` and `OpenLevelsStory` each pick a count: 30 in debug builds, otherwise `PlayerData.highestLevelCareer` or `PlayerData.highestLevelStory`. They store it in `num` and loop over `lvl_buttons` up to it, making each button interactable and disabling the image on its second child.

I want to index `this.garageUI[i]` directly in a plain for loop and drop both the array copy and the per-element temporary. A foreach would also work. But the surrounding code already uses index loops, so I'll stay close to that shape. In both level methods I'm renaming `num` to `openedLevels`, because that is what it counts. The existing comment about debug builds needing at least 30 buttons stays where it is.

Behaviour should not change. `garageUI` is a field that nothing in these loops reassigns, so reading `Length` each pass is equivalent to caching the copy. If `garageUI` were null, both forms would fail the same way. The level-unlock bound is still the same value, so any out-of-range risk on `lvl_buttons` stays exactly as before. A check should confirm three things: opening the garage hides or shows every `garageUI` entry as before, and the career and story menus unlock the same number of buttons in debug and release builds.